The RuneSight power description tells players that mist is cleared "for 10 s", but that number is typed straight into the text. If the real mist-clear duration changes, the tooltip silently goes wrong. The description should always report the duration the effect actually uses.

Today the RuneSight branch builds its description from live values for the reveal radius (RuneSightRadius.Value plus the talent "power.radius" bonus) and for the mist radius (Homeland.RuneSightMistRadius). The duration, though, is a bare literal 10. So the text and the gameplay rely on two separate copies of the same number. Nothing ties them together, and one edit to the effect side would leave the tooltip lying. I plan to read the duration from Effects.RuneSightMistSeconds, next to the code that actually applies the mist clear, so there is one source of truth.

The duration is still fixed and not read from config, so I keep that comment and only tidy its wording. I am not adding a config entry, since that would be a separate design choice. If the value is a float, concatenation still prints whole numbers cleanly, but fractional values would show as decimals. That is worth a glance. A test should assert that the RuneSight description contains exactly the value of Effects.RuneSightMistSeconds, rather than the literal 10.